When this element is serialized, the name, comment and address come out after the contacts and representatives instead of right after the identifier. Receivers that check the CommerceML 2.05 element sequence can reject or misread the document. They should be written in schema order.

Right now Ид has Order 1, but Наименование, Комментарий and Адрес sit at 100, 101 and 102. XmlSerializer writes elements in ascending Order. The contacts and representatives probably carry small values (6 and 7), so they land before the name, comment and address. That breaks the sequence the schema expects. The high numbers were meant to say "after the identifier", but they also push these three past everything else in the class.

I'll give name, comment and address 2, 4 and 5 and leave Ид at 1. That puts them between the identifier and the contacts (6) and representatives (7). I'm skipping 3 because a member between the name and the comment probably already holds it, and I need to confirm that. Any value left unchecked could be a duplicate or a gap in the sequence. I'll update the summary comment to the new numbers.

The sibling classes get the same cleanup, with small contiguous values and Order on every member, since XmlSerializer rejects a class where only some members have an Order. A test should serialize a fully populated instance and check that the child element order is exactly Ид, Наименование, Комментарий, Адрес, then contacts and representatives.